Tapping the Earn button in the campaign window hides the window at once, the same way the Close button does, before the earn action has had a chance to run its course. Earn should only start the earning, and the window should close when that flow is done or when the player taps Close.

Right now the scene setup wires CampaignEarn through the Button helper to the menu's EarneCampaign handler. It also adds an EventDelegate to cover.ShowCampain with false, which is exactly what CampaignClose does. So one tap on Earn both starts the earn flow and hides cover.campaignWindow. The Close button's behaviour is correct and stays as it is. The problem is that the Earn button also acts as a Close button.

The fix is to stop adding the ShowCampain(false) delegate to Earn and leave closing to the earn flow. I am not keeping the close and merely delaying it, because the earn logic is what knows when it has finished. I still need to check that EarneCampaign, or whatever it triggers, hides the window afterwards, or the window will stay open. I also need to check that repeated taps while the window is open cannot earn more than once.

This is part of the same coin-balance cleanup as the change in TapTheCoin. There, the time-up path stops adding gettedCoins to menu.coinNum again, since each tap already adds its coin.

A test should pin down three things: tapping Earn leaves campaignWindow active until the earn flow ends, Close still hides it, and the saved balance changes by exactly one reward.